The comments in the dispatch-status converters refer to delivery states by names that don't exist, such as Error, Complete, ItemsInProgress, Undispatched and Awaiting. They should name the real DeliveryState values (Pending, Canceled, PickupInProgress, DeliveryInProgress, Delivered) so that readers aren't misled about which branch each comment describes.

In this title converter, the first-step switch returns the ERROR_KEY text for DeliveryState.Canceled, but the comment above it says "An Error status". Further down, the Delivered case always returns DELIVERY_FINISHED_KEY, yet its comment talks about "Complete". The code is correct. Only the comments use names that aren't members of DeliveryState, which probably makes a reader look for states that don't exist. I'm renaming each to the enum member on the case it sits above: Canceled for the first and Delivered for the second. I'm keeping the wording about behaviour, because it still matches the code: a Canceled status puts the error title only on this step, and Delivered ignores IsCanceled.

The same stale names appear in the sibling converters and the view model, in both doc comments and inline comments. Those get the same correction. For example, the pickup transition completes for every status except Pending and Canceled. No logic changes, so no test needs to change.